The HoleTarget plug-in still depends on a math library namespace from outside this code base and on a descriptor type, ThruHoleDescriptor, that no longer matches the descriptor it should use. It should build against the project's own Ralronix.CLR.MathLibCS and the current hole descriptor, so the plug-in compiles alongside the rest of the solution.

Right now this target class imports ArcSecond.Gemini.MathLibCS. Its shared static s_desc is typed as ThruHoleDescriptor and is created lazily, without a lock, on first access. Reset reads defaults from that descriptor's Settings. The project's math code now lives under Ralronix.CLR.MathLibCS, and a sibling file in the plug-in still points at a different external namespace, PrideVel.Gemini.MathLibCS. So the plug-in mixes namespaces that probably no longer resolve. I'll switch both files to Ralronix.CLR.MathLibCS instead of adding aliases, because the rest of the solution, such as the new CommandLine and CalCalc code, already uses that namespace.

The descriptor becomes HolePlaneDescriptor in both the field type and the lazy getter. The lazy, lock-free creation stays as it is. I still need to check a few things. HolePlaneDescriptor has to supply the same Settings that Reset and the field initial values mirror. Other references to ThruHoleDescriptor in the plug-in need updating. A test should pin down that a newly constructed target matches one after Reset.